Saving a record hangs when a text field contains another parameter's name. For example, a note reading "Weighed twice, see @Date" never finishes saving, and values are pasted into the SQL text as literals instead of being passed as they are. Typed text should be stored exactly as entered, and no save should ever stall. Separately, when Countries.AddOrUpdate updates an existing ISO code, it returns the wrong ID. It should return that country's own ID, even when other countries were added after it, because callers rely on the returned ID.

Today the DAL fills in parameters by rewriting CommandText. It walks the XParam array downward from the upper bound. It skips any parameter whose name appears at more than one position in the text (IndexOf differs from LastIndexOf) or that it has already used. Otherwise it replaces the name with ValueToDBString(), which builds a SQL literal: a quoted string or date, a bare number, or NULL. The loop runs until every parameter is marked used. If a replaced value contains another parameter's name, such as a note holding "@Date", that name now appears twice. It is skipped on every pass, the count never fills, and the loop never ends.

I could make the replacement smarter by tracking positions or escaping names inside values, but that keeps the SQL text as the carrier of data. The command object already supports real parameters. So for each XParam I create a parameter with CreateParameter, set its name and value, and add it. Each XParam subclass then returns a typed object from ValueToDB instead of a literal string, with DBNull.Value for a null nullable value. Int, decimal and bool return their raw values. The string param returns the text unquoted, and the date param still returns its formatted string. The XParam tests move from checking SQL literals to checking these objects. Queries that were written with inlined literals in mind probably need a look too. The Fathers search count is one example: it gets an extra clause that compares @Search to '%%'.

In Countries.AddOrUpdate, the update branch runs _UPDATE and then falls through to DBHelper.GetDBIdentity. That returns the last identity generated, not the ID of the country just updated. I add a lookup of CountryID by ISO3Code, reusing paras[0], and return it from the update branch.

The record test adds a row whose notes contain "@Date". The insert runs on a Task with a 30-second wait, so a hang fails the test instead of blocking the run, and the stored Notes must match the input exactly. The country test adds Peru, then Argentina, then updates Peru. The returned ID must equal Peru's first ID, and the list must hold two rows. Because the list is ordered by name, "Perú" is the second row.